The Goodwe ET sensor tests still use the meter connect-status enum member `Connected`. That member was renamed to `Correctly` elsewhere in the project, so the tests no longer compile. The tests should build again and keep checking that the meter status is read correctly.

The test fixture fills a register map. It writes register 36003 with `GoodweETData_Meter_ConnectStatus.Connected`, and the meter-read test then asserts that `M.ConnectStatus` equals `Connected`. The enum in the library now calls that value `Correctly`, probably to match the device documentation's wording. So both references point to a member that no longer exists, and the test project fails to build. I could add `Connected` back to the enum as an alias, but that would undo a deliberate rename. Updating the two test references is the smaller and more honest fix.

The numeric value behind the member matters. Before I rely on this, I should check that `Correctly` keeps the value `Connected` had. If it does, the fixture writes the same raw register and the test still proves that register 36003 decodes to that status. The assertions on X power factor (-0.87) and X active power (1500) stay as they are. No other part of the test needs changing.